Our staging loader only reads '|'-delimited files, but Amazon's report downloads, such as the all-listings and referral-fee reports, are tab-delimited. We need to stage those reports into their tables as they arrive, without converting them first. Existing callers that load pipe-delimited files must keep working as they do today.

BulkInsert reads the staging table's column names from information_schema in ordinal order and clears the table with a DELETE. It skips the file's header line and any blank lines. Each remaining line has its trailing '\r' trimmed and is split on a hard-coded '|'. Each value is trimmed, bound to a positional @p parameter, and inserted as NULL when empty or missing. The return value is the row count. The only thing that blocks Amazon's tab-separated reports is that fixed split character. The row handling itself is fine.

I'll add an optional delimiter parameter that defaults to '|'. That leaves every current caller, and the pipe-delimited behaviour, untouched. The new Amazon loaders can pass '\t'. A separate tab-only method would duplicate the column lookup and the insert loop for no gain. The doc comment needs to mention the delimiter. One edge case: values are trimmed, so a tab delimiter must not be trimmed away before the split. Only '\r' is trimmed from the line end, so that is fine. A test should load a tab-delimited file with a header, an empty field and a short row. It should expect NULLs and the right count, and confirm that a pipe file still loads the same way without the argument.